When a parameter write times out, the batch just carries on with the next parameter, even when that parameter is marked to break on a read error. A failed write should end the batch and report it the same way a failed read does, so that a batch with a missing write does not silently continue.

On a timeout, the write path grows the transport's ReadTimeout by 1.5x, capped at three times TimeoutDef. It then sleeps for the uncapped value and moves on to the next parameter. Nothing sets _needBreak here, so a parameter with BreakOnReadError still lets the rest of the batch run after its write has failed. The read path already stops on such parameters, so the two paths behave differently for the same flag.

I keep the backoff and the sleep exactly as they are. After them, if mp.BreakOnReadError is set, I set _needBreak and raise SetEvent with a message naming the parameter by mp.Description. I pass mp.HideMessage so the parameter's choice about showing the message is respected. The other SetEvent flags should probably match what the read-error path passes; I still need to check that. I reuse the existing flag rather than adding a separate write-specific one. I also update the comment so it says the failed write ends the batch. Parameters without the flag keep today's behaviour. A test should check two things: a timed-out write on a parameter with the break flag stops the later parameters and raises the event, and one without the flag still continues.